Within this server-side value class, the STRU type code 122 and its 250-character limit appear as bare numbers. They are repeated in the length check that runs before a value is stored and in isStringl(). Readers cannot tell what the numbers mean, and the two spots can drift apart from the protocol's own definitions. The protocol's named values should be used instead, with behaviour unchanged.

Right now the setter tests pX3Type == 122 and rejects a string longer than 250 characters with a CCommException(62, "Capacity overflow for STRU type"). isStringl() passes the same literal 122 to CStructResu.isX3Typ. I want both to refer to CStructResu.X3TYP_STRU and CStructResu.LEN_OF_MAX_STRU, which belong with the protocol code. That way the type code and the capacity limit are defined in one place. I still need to check that those constants equal 122 and 250. If they don't, this is a change in behaviour, not a rename.

The comparison stays a strict greater-than, so a string of exactly the maximum length is still accepted. The unchecked (string) cast stays too, as the existing comment notes. The error code and message do not change. Other literals in the file probably deserve the same treatment, but I'm limiting this to the STRU type. A test should pin the boundary: maximum length stored, maximum plus one throws code 62, and isStringl() is true only for the STRU type.